Two problems in the world-location tools need fixing. First, the check that decides whether an image may be created inside a location asks the permission rules about location texts, not images. So a container that allows texts but not images still offers image creation, and the reverse case wrongly refuses it. Second, the spot and link style values currently called "Auto" do not pick anything automatically. They mean "use whatever the enclosing location says." The value should carry a name that says so, and every place that resolves effective styles should use it.

In the ZenreLio.Worlds.Tools code, CanCreateImage starts by casting the parent to BusinessModel and asking EditHelper.Instance.IsCreatingAllowed whether creation is allowed. The type it passes is typeof(LocationText). This is almost certainly a copy from the text-creation path that was never adjusted. The permission answer for images is then really the answer for texts. The fix is to pass typeof(LocationImage), so the rule set for images is the one consulted. I keep the rest of CanCreateImage as it is. Only the type argument is wrong.

The second issue is naming. GetEffectiveSpotStyleKind, GetEffectiveSpotStyleSize, GetEffectiveLinkStyleKind and GetEffectiveLinkStyleSize all work the same way. If the spot or link has a value other than the "Auto" member, that value wins. Otherwise the code finds the ancestor Location when none was passed in and uses its value if that is not "Auto". After that it falls back to whatever default each method already returns. "Auto" is really a sentinel for "defer to the parent," so I rename the member to Inherited in SpotStyleKinds, LinkStyleKinds and LocationMarkerSizes and update these comparisons to match. The resolution logic itself does not change: the same order, the same lookup of the ancestor, the same fallback.

I considered keeping Auto and adding Inherited as an alias with the same numeric value. Two names for one meaning would leave readers and the UI unsure which to use, and comparisons could drift between them. A clean rename is better, and the compiler will point out every other usage, which I still need to update across the project. I also need to check how these enums are persisted. If saved documents store the underlying number, the rename is harmless as long as the numeric value stays the same. If any serializer or UI binding stores or looks up the member name, old files containing "Auto" need handling, probably through the version converter work going on for Location. Any localized display strings keyed on the old name need a look too.

While I am here, I am removing the using for ZenreLio.Stats.Tools. Nothing in this file appears to need it anymore. A build will confirm that no extension method from that namespace was being picked up silently.

For edge cases, a spot or link with no Location ancestor and no explicit location argument should still reach the final default without throwing. That path is unchanged, but it is worth covering. A null spot or link goes straight to the location check, as before. On the image side, the background-image converter creates a LocationImage through the helper rather than through CanCreateImage, so migrated documents are not affected by this permission change. Still, I should confirm that the permission rules actually define an entry for LocationImage. Otherwise IsCreatingAllowed might start refusing images everywhere.

Tests should pin down several things. CanCreateImage must return false when images are disallowed but texts are allowed, and must allow creation in the opposite configuration. For each of the four effective-style methods, an explicit value on the item wins. Inherited on the item with an explicit value on the location yields the location's value. Inherited on both yields the method's default. A spot or link without a location ancestor also resolves to that default.